Scrolling a floor with the mouse wheel jumps far too much. At 100% zoom one notch should move the floor's objects by one step of 10, and at 150% by 15. Instead the move grows with the square of the step, so at 150% one notch moves 225. The scroll bars also do not match the contents: their range is rounded to whole steps, so the bar cannot land exactly on the edge of a room that sits outside the panel. Scrolling should move by one step per notch, and the bar should reach the contents' edge.

Right now UpdateTwoScroll works out a step unit of 10 × Scaling, with a minimum of 1. It sets each scroll bar's Minimum and Maximum around the floor's stored CurrHValue or CurrVValue, using the overflow on each side divided by that unit, so the bar counts in steps. The wheel handler uses another scale. It changes the bar's value by a whole unit, then multiplies the difference by the unit again to get moveDistance. Its own comment gives the example: from 20 to 35 at scale 1.5 moves the selection by 225. So the move is squared, and the integer division in UpdateTwoScroll also drops the remainder. The bar's Maximum then falls short of the real bottom or right edge of the contents.

The bar's value and range need one unit, and I will use the distance the objects move. The wheel handler already adds the step to the value, so the simplest fix is to stop multiplying there and use the value difference as moveDistance. In UpdateTwoScroll the range then becomes the raw left, right, top and bottom overflows, with no division, and the unit calculation goes away. The other choice is to keep the bar in steps and make the wheel change it by 1. That keeps the rounding and still leaves the bar unable to reach the exact edge, so I am not taking it. Any other code that reads these scroll values, such as the scroll bars' own Scroll handlers, probably assumes step units too and still needs a look.

Edge cases: an empty floor keeps its sentinel FarPoint values, hasContent stays false and the range collapses to the current value. The overflows are already clamped to at least 0, so Minimum never goes above the value and Maximum never below it. A test should drag a room below the panel, call UpdateTwoScroll, and send one notch down. It should check that the room moves up by exactly 10 at 100%, and that Maximum − Value equals the room's bottom edge minus the panel height. The layout grid origin should be restored afterwards.